Other parts of the app have no single place to ask whether a development build should be shown as a release, or whether the /update command may run. That leads to duplicated file checks. One shared answer for each question is wanted so callers stay consistent with how the flag files are set.

This settings class already manages a pair of flag files. Initialize(bool) sets both to a given state, and HasPrimaryMarker and HasSecondaryMarker probably report each one. What it lacks is a combined answer that callers can trust. "Allowed to auto-update" should mean exactly the state Initialize(true) leaves behind, so both markers must be present. If only one is present, the answer is false. I put that rule here, next to Initialize, so the definition cannot drift from the code that writes the files.

The display-as-release flag is a separate file named DisplayAsRelease.txt under AppDataPaths.GetAppDataLogsFolder(). I expose it as an expression-bodied property that checks the file on every read, with no caching. Creating or deleting the file then takes effect without a restart. Callers that currently build this path themselves, such as the version display and the /update handler, probably need switching to these members.

Tests should cover these cases:
- With neither marker, with each marker alone, and with both, only the last allows update.
- Initialize(true) allows update, and Initialize(false) does not.
- The display property follows the presence of the file.